The output-frequency fields in the output settings screen reject sensible values and accept nonsensical ones. Input in Hz is checked against limits that are treated as ten times larger than they are. Frequencies should be validated directly against the device's Hz limits, so users get errors for real out-of-range entries.

Today the AOutputFrequency and BOutputFrequency setters call CheckLimits with LowLimit * 10 and HighLimit * 10. Then they store value / 10 as DefaultValue, because the device keeps tens of Hz in one byte. The parameter limits are already expressed in Hz (40–400 for this device), so multiplying them makes the accepted range 400–4000. The existing test codifies that: it sets 1000 Hz, expects 100 stored, and expects 200 to throw. I'll drop the multiplication in both setters and keep the / 10 conversion on storage. Rescaling the limits elsewhere would break other code that reads them, and that still needs a look.

The test should pin down both directions. Setting A to 300 must store 30, and setting B to 1000 must throw ArgumentException. I'll add a short comment stating the unit convention so the scaling isn't reintroduced.